In the champ-select polling code, the dictionary of ally data passed to the role decision is named as if it mapped roles by champion. It is actually built per ally cell. The misleading name makes the role-inference call hard to read and easy to misuse, so it should be renamed accurately.

The local `allyRolesByChampion` is built from `data.Allies`. Each ally is projected to its `CellId` and the result of `EffectiveChampionId`, entries with no champion above zero are dropped, and the rest are grouped by `CellId` so that a repeated cell keeps its first entry. The outcome is a `Dictionary<int, string>` keyed by cell. The projection after the grouping presumably yields the champion's name. Nothing in it holds a role and nothing is keyed by champion, so the current name describes the opposite of what the value is.

I'll rename the local to `championNamesByCell` and update the single place it is used, the argument in the role-decision call next to `roleAssignments`, `data.LocalPlayerCellId` and `_roleStabilizer.LastRole`. Behaviour does not change, so no new test is needed. Existing role-decision tests should still pass. It is worth checking that the callee's matching parameter name describes the same meaning.